The simulated instrument in the measure project no longer builds against the current instrument library. The error and sample-type enumerations have been renamed, the event log is now a static class, and the instrument interface asks for more than the simulator offers: settings, parameters, access to the analyser, log collection and a run counter. The simulator has to compile and behave like a real, healthy device again so that the application and its tests can run without hardware. While this is being done, the barcode stub's sample-type clearing should also fix its bug: today it only ever clears the first slot.

The simulator answers every instrument call with canned results. It returns InstrumentError.SUCCESS almost everywhere and EC_RESULT_OUT_OF_RANGE, OC_RESULT_OUT_OF_RANGE, NO_CONNECTION or OPERATION_ABORTED where a check fails or a stop is asked for. The barcode reader fills bc_tab with sample types such as sample_type_NONE, ITC_FIVE and ATCC_25922. None of these names exist any more. The callers I am updating alongside it already compare against Success, Disconnected, LidOpened and Stopped, and against e_sample_type.unknown and dummy. The using line for RemoteInstruments.EventLog also fails now that EventLog is a class rather than a namespace, so it needs a using static.

Most of the work is mapping names by meaning, not by spelling. Electronics and optics check failures become ElectronicsFailure and OpticsFailure. The disconnected state becomes Disconnected. The abort returns in the wait loops become Stopped, which matches what the cleaning path now checks for after a user interrupt. For sample types, sample_type_NONE becomes unknown and ITC_FIVE becomes electronic_control. The one awkward case is the read_barcode_fails_without_1_and_2 scenario, which used ATCC_25922 for slots 1 to 3. I see no control-organism value to carry it over to, so I map those slots to unknown. That probably changes what that scenario exercises downstream, since unknown chips are checked against run history, so it is worth a look.

Inside the test_rows branch of the barcode stub, the loop sets defined, barcode and exists on bc_tab[chipArrayPosition] but writes the sample type to bc_tab[0]. The comment even admits that only the first slot ever gets cleared. I have to touch that line for the rename anyway, so I point it at chipArrayPosition. Each slot then gets its own sample type reset, which is what the surrounding writes clearly intend.

The interface additions I satisfy with small, inert members. A run counter is incremented at the top of RunAssay and returned by GetRunCounter. I increment it before the test_rows == null branch so that the old path counts as a run too. Settings and Parameters return fixed instances. Parameters needs LeakageTbEu set to 1500, because the device layer only accepts values from 1500 to 8000 and a default would fall outside that range. CollectLog does nothing, since the simulator keeps no log. Device returns a private analyser stub. Its temperature reading is the default chassis set temperature from a fresh InstrumentSettings (tenths of a degree), so temperature monitoring sees a device at setpoint. Its interface version reports AnalyserConstant.FirmwareVersion so any version check passes, and SetLed is a no-op. I keep the stub private and nested, because nothing outside the simulator should build one. Returning null from Device would be simpler but would only move the crash to whoever calls it.

Other code moves with this. The caller files switch to the new enum names, and one of them drops the cast to InstrumentServer in favour of the interface. Another changes the node construction to node.node_type.assay. Any remaining references to the old names elsewhere still need checking once the build runs.

A test should pin several things. PerformEC and PerformShortOC return ElectronicsFailure and OpticsFailure when the row flags are false. CheckConnection returns Disconnected before Connect and Success after it. GetRunCounter goes up by one for each RunAssay call, on both the test_rows path and the legacy path. Parameters.LeakageTbEu stays within the accepted range. After reading barcodes from test rows, every present slot's sample type is unknown, not just slot 0.